Two menu problems need fixing. First, pressing Pause on the main menu while no panel is open does nothing visible, but the request lingers: the next time the player opens Options or level select, that panel closes again at once, so it takes two clicks to open it. A Pause with nothing to close should simply be ignored. Second, the option settings and the menu fade are supposed to work while their panels are hidden, but they should reliably find their sliders, toggles and text even when those objects are inactive. That way, settings persist and the menu fades in correctly.

In `Main_Menu`, the per-frame update turns a pending `cancel` request into a close. If `levelselect` is active it calls `LevelSelectCancel` and flips `cancel` back. Then, if `option` is active, it calls `OptionCancel` and flips it again. When neither panel is active, nothing touches `cancel`. The comment in the first branch says this outright: the request stays set and closes the next panel that opens. That is the behaviour users trip over. A Pause pressed on the bare menu arms a close, and clicking Option a moment later dismisses the panel that just appeared.

The smallest fix is to clear `cancel` unconditionally once both checks have run, with a comment explaining that an unused request is dropped. I prefer this to adding an `else` branch or reordering the checks. The two existing branches still each consume the request when they act. The reset only matters in the case where nothing was open. The stale comment that describes the old carry-over has to go, since it would now be false. One edge case needs checking: if level select is open, the first branch clears `cancel`, so the option branch cannot fire in the same frame. That is unchanged. Wherever `cancel` gets set, probably from the Pause input, it will now live for at most one pass through this check.

The second problem is about lookups. Unity's `GetComponentsInChildren<T>()` skips inactive objects by default. The unchanged comment says the option controls are read every frame even while the panel is hidden, so that they hold the settings. When `option` is inactive, though, the default lookup can return an empty array, and indexing `[0]`, `[1]` or `[2]` then fails. The same applies where the settings are pushed into the scrollbars and toggles at startup. The menu fade has the same trap: the `Text` components are fetched while the sequence is being built, and the menu is only set active in `OnPlay`. I'll pass `true` for `includeInactive` in all these calls. Activating the panels just to read them would fight the show and hide animations.

Including inactive children can change what the arrays contain if a panel has extra, normally hidden Scrollbars, Toggles or Texts. The code reads children by position: scrollbar 0 is music, 1 is sound, and the toggles are music mute, sound mute and input support. So I should check the prefab hierarchy to confirm those indices still point at the intended controls once inactive children count too. The ordering is depth-first, so it should hold if no hidden siblings sit in front of them.

The player tests look up the input-hint sprites with `includeInactive` as well, for the same reason. Any other menu or panel code that reads children of a possibly inactive object still needs a look.

A test should pin down the new Pause rule. After the intro, press Pause, wait, click Option, wait a frame, and assert that the option panel is active on the first click. The existing test that expected the panel to close and need a second click must be renamed and inverted. It would also be worth covering that settings changed while the panel is hidden survive, and that a Pause with Options open still closes it.